The report's period query ignores the end date the user picks. It always runs from the begin date to the last day of that year, at midnight. So it pulls in entries after the chosen end date, and it can drop entries made later on 31 December. The period figures should cover exactly the begin-to-end range the user selects, through the end of that final day.

Right now the `objago` parameters for the `dsListShow` query pass `hqDTBeginDate` and `hqditYearLastTime.ToString()`. The comment says that value is 31 December at 00:00:00 of the begin date's year. That causes two problems. A mid-year end date still returns rows up to year end. And anything timestamped during 31 December itself falls outside the range. The opening-balance query (`obj`) and the `objBeiNian` query both already use `DTEndDate`, so this query is the odd one out. I could push `hqditYearLastTime` to 23:59:59, but that would still ignore the user's end date. Using `DTEndDate` is simpler and keeps the three queries consistent.

There are two things I still need to check where `DTEndDate` is computed. First, that it really carries a 23:59:59 time, because the new comment depends on it. Second, that passing it without `ToString()` is fine for `GetDataByCondition`. The other two calls already pass it that way, so it probably is. If nothing else reads `hqditYearLastTime`, it may become unused and can be cleaned up. A test should cover three cases: an end date in the middle of the year leaves out later entries, an entry in the afternoon of the end date is included, and the period rows line up with the opening-balance range.